Several view models and a core model use misspelled local names such as previousSelectedTesTtype, foce and leftIsEnableadCount. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the NordBord view model, when the test-type refresh finishes, the code saves the current SelectedTestType, clears it, and then restores the entry in AvailableTestTypes whose Id matches. The variable that holds the saved selection is named previousSelectedTesTtype. The name is misspelled, and the same misspelling appears in the GroinBar view model, which also matches on TestPositionId. Other misspelled locals are foce in the GroinBar ForceSet pattern match and leftIsEnableadCount and rightIsEnableadCount in the averaging code in Core.

I want to rename only local identifiers. No public member, binding path or serialized name changes, so XAML and other callers are not affected. Each rename has to cover every use inside its scope, including the lambda in FirstOrDefault, or the build fails. Because the logic stays exactly the same, existing tests should still pass. No new test is needed beyond a build, plus a check that the restored selection still matches on Id.